After a purchase, the level select menu should refresh cleanly. Right now, every refresh adds a new set of level entries and leaves the old ones in place, so duplicates pile up. After "unlock all" is bought, the menu should show exactly one entry per level, with every course open.

The level list setup in LevelSelectView creates one entry per level from LevelData.GetLevels() and appends it to levelSelects. The existing comment admits that earlier entries stay in the list, so a second call, such as the refresh after a purchase, leaves both the stale GameObjects and the new ones. That refresh is exactly when the lock state changes, so the stale entries are the ones still showing "Locked!". The fix is to destroy each existing entry and clear levelSelects before rebuilding. I prefer this to updating entries in place because the build code already handles every level and its courses. Reusing it keeps a single path for both the first build and a rebuild.

The test should buy after the menu is built, not before. Then it exercises the refresh path instead of the first build. It should grab one entry first, add UNLOCK_ALL_ID, and call Refresh. It then checks that the old entry compares equal to null under Unity's destroyed-object check. It also checks that the list count equals the number of levels and that no course reads "Locked!". The button visibility checks stay as they are.